When a PDF sets its fill colour with "sc" or "scn" and four operands (a CMYK colour space), the filter reads the last three numbers as RGB, so it gets the colour wrong. Four-component fills should be read as CMYK, the same way "k" fills already are, so that colour-based detection works on these documents.

Right now, in the operator switch in PdfBelegFilter, any "sc" or "scn" with three or more numbers goes to one case. That case takes Zahlen[^3], Zahlen[^2] and Zahlen[^1] as red, green and blue. With four CMYK operands this reads magenta, yellow and black as RGB, drops cyan, and puts the wrong colour in _fill. The case just above already turns four numbers (Zahlen[^4] to Zahlen[^1]) into RGB using (1 − c)(1 − k) and the matching terms. So I can use the same formula for "sc"/"scn" when Zahlen.Count is exactly 4.

The new case has to sit before the existing ">= 3" case, because the switch takes the first arm that matches. I use an exact count of 4 and not ">= 4". That way the three-operand RGB path stays as it is, and counts above four still fall through to the existing arm as before. I am inferring the colour space from the operand count alone, without tracking the active colour space. A four-component space that is not CMYK, or an "scn" pattern call, would therefore be misread. I accept that guess. A test should check that "sc" or "scn" with four operands gives the same _fill as "k" with the same numbers, and that three operands still give plain RGB.